After an edited configuration is successfully applied to a Java server, the panel still counts those edits as pending. Leaving the panel then asks about unsaved changes that have already been saved. Once a configure finishes and the server is reloaded, the panel should be clean. The web server and report panels need the same fix.

The Java server result pane has two configure paths, for example the one behind configure_ButtonClick. Each rebuilds the document, strips the `./getconfig` node, hands `_xmlJavaServer` to `_javaserverScopePane.loadJavaServer`, and then calls `refresh_ButtonClick(null, null)` to reload the panel. Nothing in either path clears `_bHasModif`, the modification flag on `ResultPanelBase`. It was probably set when the grid raised OnValueChanged during editing, and it stays set after the server has taken the new values. So the leave-panel check still believes there are unsaved edits.

The narrowest fix is to set `_bHasModif = false` right after the scope pane reloads the server and before the refresh, in both paths. I am not clearing it inside refresh, because I am not sure refresh is never used in a way where pending edits should survive. The web server and report panes follow the same pattern, so they get the same one-line reset. For tests, each server type should raise OnValueChanged the way the edit dialog does, run configure, and then assert that `_bHasModif` is false, alongside the existing checks on the installed values.